Changing a slave's distributed-clock operation mode cannot be reliably undone or redone. After choosing a new mode such as DC-Synchron and pressing Undo, the device INI on disk still records the new mode, and Redo does not bring it back consistently. Undo and redo of an operation-mode choice should restore both the combo box and the saved selection in the device file.

The operation-mode handler sets SlaveSettingTabState.OperationMode from the combo's Tag before pushing the "before" snapshot, calls SetOperationMode, then records the new text and pushes the "after" snapshot. It never captures the device INI, so the snapshots carry no DeviceIni or DeviceIniPath, and undo has nothing to write back. Even where a path is present, the undo and redo handlers write the INI only after ShowBottomTab_Ecat and SetOperationMode. That probably lets the tab load stale file contents and then overwrite whatever SetOperationMode just did.

I will read the whole INI text into the tab state next to OperationMode in both snapshots, and set DeviceIniPath once. In both undo and redo I will move the file write ahead of ShowBottomTab_Ecat so the tab shows the restored file. The whitespace check on the path stays in place to guard snapshots that have no INI. The test sets cB_OperationMode to index 1 and reads OpMode/SelectDesc from IniPath. It checks that the value goes DC-Synchron, then back to Free Run after undo (combo text included), then DC-Synchron after redo.